Updating an entity compares its type against enum members that don't exist, Medical and FacilityBased. The type-specific fields are therefore handled incorrectly or the code fails to compile. Updates should keep specialties only for medical practices and keep the facility type only for state licensed facilities, the same way creation does.

The update handler decides which conditional fields survive by comparing request.Type with EntityType.Medical and EntityType.FacilityBased. The EntityType enum now has MedicalPractice and StateLicensedFacility instead. The create handler is being moved to those members, and the update validator's When clause is too. So the update handler is the remaining place on the old names. I am only renaming the two comparisons and the matching comment. The ternary shape stays: specialties default to an empty list when null, and the facility type is trimmed or nulled. I am not reworking it into the create handler's inverted comparison, because the behaviour is the same and a smaller change is easier to review.

I still need to look for other references to the old names, such as Clinical or FacilityBased in comments like the validator's, and in front-end enum mappings. A test should pin that updating to MedicalPractice keeps specialties and that another type clears them. It should also pin that StateLicensedFacility keeps a trimmed facility type while other types null it.